The Sobaco job code no longer builds against the current data contracts. Several enum members it depends on have different names now: the session types for DTA upload, MT940 and ESR download, and the init/connection test, along with the auth mode and some execution-state values. The name `SessionSharedData` is also ambiguous now. Each batch log item must still reach the right handler: DTA upload, MT940, ESR or init. The whole module has to compile again so it can ship with the updated contracts.

The session-handler factory switches on `batchLogItem.Type`. It builds `DtaUploadHandler` for `FileUploadFormat1` and `Mt940DownloadHandler` for `ListingDownloadFormat1`. It builds `EsrDownloadHandler` for `ListingDownloadFormat2` and `InitHandler` for `TestsConnection`. For the two download cases it first fetches the account list with `GetAccountList` and passes it on whatever its status. Those member names now read `OutDta`, `InMt940`, `InEsr` and `XInitUpld` in the contracts, so I rename the case labels one for one. The handler construction and the account-list behaviour stay exactly as they are. Anything that matches no case still falls through with a null result, as before.

The second compile problem is `SessionSharedData`. It probably resolves to more than one type through the imported namespaces. I could fully qualify every use. A using alias pointing at the `Contracts.BankProtocols.Sobaco` type fixes it once per file and leaves the bodies untouched, so I add that alias in this file and in every Sobaco handler and login file that uses the type. In the same spirit, the bare `Common.` references become `CommModule.Common.`, because `Common` alone is probably ambiguous there as well.

The other files need the same contract alignment. The login code compares against `AuthModeDTO.MTan` instead of `Mobile`, in the prompt, the send step and the tokenType choice. The two cancel/error branches in the credentials dialog now set `ExecStateDTO.Failed`. The upload handler reports `IspContinue` on success. I also want tests that pin down the map from session type to handler, and that downloaded files are named by session and contract type.